The drawing shape no longer builds, because SaveDetails receives a SimXmlWriter wrapper and not the raw XML writer, so the calls that write its element and attributes fail. Saving drawing shapes should work again and produce the same XML that LoadItemDetails reads back.

Right now SaveDetails takes a SimXmlWriter named xw and calls WriteStartElement and the other raw XML methods on it directly. The wrapper does not expose those methods, though. Its underlying writer is available as its Writer property, which is an XmlTextWriter. The line, polygon and sequence-action items are getting the same treatment. My fix is to rename the parameter to sxw and pull a local XmlTextWriter xw out of sxw.Writer at the top. That leaves the rest of the method untouched, so the element name "drawing-shape" and its attributes stay exactly as LoadItemDetails expects.

I'd rather do this than rewrite each call against some wrapper API, because the body and its naming stay byte-for-byte the same. Static helpers like SimXmlWriter.PointToString are still called on the type, so they are unaffected. I'm also adding a using for GarreTix.Common.Utils, probably because the writer type needs it. A save-then-load round-trip test should confirm the shape type comes back unchanged.